The classCode property on OldCondition has no property metadata, so the framework cannot tell that it is a mandatory structural attribute with a fixed value of "COND". It therefore may not be serialized or validated correctly. Please describe it so it is handled like the class's other structural attributes.

At present the classCode member of OldCondition carries only DescriptionAttribute, CategoryAttribute("Mandatory"), EditorBrowsableAttribute and a TypeConverter. None of these is the metadata the formatter probably reads when it emits or checks structural attributes. The category marks it mandatory only for design-time display. Without a PropertyAttribute, the runtime has no name, type, conformance or fixed value for this member. So "COND" is likely neither written out nor enforced.

My fix is to add a PropertyAttribute with Name="classCode", PropertyType Structural, Conformance Mandatory, SortKey=0, DefaultUpdateMode Unknown and FixedValue="COND". This follows the pattern the surrounding generated members likely use, so I won't add special-case logic in a formatter. I still need to check that SortKey 0 doesn't collide with another member's ordering in this class. A test should serialize an OldCondition and assert that classCode="COND" appears as a structural attribute.